Several locals in the main form still carry generic names like `list` and `dictionary`. These say nothing about what they hold, which makes the tool-command building and the filter lookup harder to read than they need to be. Rename them to say what they contain, such as the tool sections and the name filter. Behaviour must stay exactly the same.

In the tool command setup, `toolsBrowser.BuildSections(false)` returns a `List<ToolSection>` that is stored in a local called `list`. The loop then turns each entry into an `NCommand` through `BuildCommand(OnToolCommandClicked)` and adds it to `ToolCommands`. In `GetFilterDictionary`, a local named `dictionary` is filled from `gclass1_0.SelectedNames`, `method_27()` or `method_28()`, depending on the `ButtonStyle`. If the result is null it falls back to a new case-insensitive dictionary. Neither name tells a reader what the value means. I'm renaming them to `sections` and `filter`, in line with the same kind of cleanup in the gate sensitivity form, the state-map code and the mesh builder.

This is a rename of locals only. I'm leaving the branching, the null fallback with `StringComparer.InvariantCultureIgnoreCase`, and the comment about never returning null untouched. The odd names `gclass1_0`, `method_27` and `method_28` could also use better names. They are members used elsewhere, though, so renaming them is a wider change and I'm keeping it out of this one. Because these are method-scoped locals, no other code can refer to them. The only risk is missing an occurrence, and the compiler will catch that. No new test is needed. Existing behaviour should hold: each style maps to its source, unknown styles or null results give an empty case-insensitive dictionary, and each section adds one tool command.